When a time stage's clock runs out, the stage should be lost through the same continue window a move stage shows after its last move. Today the lose handling that waits for drops to settle is tied to the wrong stage type. That needs fixing and a test to guard it.

After SetState(GameState.Lose), the lose routine logs MoveCount and enters a wait loop only when StageManager.CurStageType is StageType.move. The comment on that loop describes waiting for drops to settle and, if more was granted in the meantime, refilling the board and restarting the timer after 0.05 s. A timer restart only makes sense for a time stage, so the branch is keyed to the wrong type. The fix is to test for StageType.time and reword the comment to speak of added time rather than added moves. Move stages then skip this loop, which the test's doc comment suggests is the intended behaviour, though I still need to confirm how their lose path reaches the continue window.

The test plays to job 17 with Play(104) and asserts that the stage type is time. It then sets Game.MoveCount to 1 - Game.MoveCount, which is probably how this suite forces the clock to expire; the exact meaning of that expression is unclear to me. Within the Until limit of 10, it waits for Manager/GameOver/ContinueWindow to become active, failing with a clear message if the stage keeps going, and then checks that GameManager.curState is GameState.Lose.